When a server keeps failing to save, or has lost a save, the player needs to hear about it, but only as often as it is useful. Each health reading should leave at most one standing "your world can't be saved" notice per server. That notice should be reported again only when the failure count changes, and it should go away once saves work again. A lost save should be announced once. A loss that happened before this game connected should not be announced. A server that restarts and counts from zero again must not have its new drops mistaken for old ones.

This class already turns raw server errors into plain wording for the standing notice. What it lacks is one place where a health reading from a server becomes the right set of notices, reported or cleared. Without that, every poll either repeats the same notice or leaves a stale one showing after saves recover. I want a single static entry point that takes the server's base URL and the health JObject, parses it, and returns whether it reported anything. If the reading does not parse, it should do nothing.

The state lives per server, keyed by the normalized base URL. If normalizing gives null, it falls back to the trimmed raw string. The state is held under the class's lock, and that server is recorded as the active one. For the standing notice I keep one key per server, built from the standing prefix and the server. I report only when that key is not already active or when the failure count differs from the last one reported, so repeated identical readings stay quiet. A reading whose SaveFailing is false clears the notice and resets the count. A null SaveFailing means the server did not say, so I leave the notice alone. I do not clear on every non-true value.

Drops are trickier. I track seen drop identities in a set. The first reading from a server only marks its current drop as seen, because that loss predates this game. After that, a newly seen drop replaces any earlier drop notice for the server: the old key is cleared and the new one reported. The identities are built from the failure count, and the server may restart and count afresh. So when the count falls below the last one I saw, I bump a generation number that feeds into the identity, and an old identity cannot come back. The actual Clear and ReportPlayerAffecting calls to FailureNotice happen after the lock is released, as ServerRestartNotice does. That way no notice handler runs while the gate is held. The return value counts only reports; a reading that only clears returns false.

The code that polls health probably needs to call this with each reading, and that still needs a look. Tests should pin down several things. Repeated readings with the same failure count report once. A changed count reports again. SaveFailing false clears, and a missing SaveFailing does not. A drop present at the first reading is silent. A later new drop reports and clears the previous drop notice. A falling failure count followed by a drop whose values match an earlier one is still reported. Two servers keep separate notices.